The character controller scripts (Vincent, PH, Sonix, Slender and probably others) are cluttered with redundant calls. They take a component and then ask for that same component again. They take a transform and then ask for its transform. They go through a PhotonView's own photonView property just to send an RPC. Some melee methods also declare a position variable they never use. This makes the scripts harder to read and adds pointless lookups in code every character copies. I want these scripts cleaned up with gameplay left exactly as it is: same targets hit, same RPCs sent with the same targets and arguments, same health bar wiring.

In Vincent, the local-player setup finds the bar with FindObjectOfType<barScript>() and then calls GetComponent<barScript>() on the result. FindObjectOfType already returns the barScript instance, so the second call does nothing except add a lookup. The same goes for shootPos. transform.FindChild("ShootPos") already returns a Transform, so reading its .transform again is a no-op. In the punch method, each tag branch gets a PhotonView from the hit collider and then calls target.photonView.RPC(...). That goes through the component's own view reference to reach the object we already hold. A manPosition local is also assigned from transform.position and never read.

None of these is a bug. They are noise, and they were copied across the character classes, so PH, Sonix and Slender carry the same patterns. PH has an unused pos local and Slender has self. I want them all cleaned the same way so the scripts stay consistent. Otherwise the next copy spreads the old form again. I'll check the remaining character scripts for the same idioms.

I considered a bigger refactor. The six tag branches in the punch methods have identical bodies and could become one check against a set of tags, or one shared helper across classes. I'm not doing that here. It would change structure and invite subtle behaviour drift, and the classes don't even agree on the PhotonTargets value. Vincent and Sonix use AllBuffered, PH uses All, and Slender uses OthersBuffered. I keep each class's existing target argument untouched. Merging them would force a decision on which one is right, and that belongs in a separate, deliberate change. This pass only drops redundancy and leaves the argument lists the same.

Edge cases are about equivalence. If FindObjectOfType returns null, the old code would throw on GetComponent, and the new code just stores null. However, healthBar on the line above already dereferences the same lookup through .gameObject, so that path throws either way. If FindChild fails, the old .transform access would throw immediately, while the new code defers the null to the first raycast through shootPos.position. If GetComponent<PhotonView>() returns null, both forms throw. Removing the unused locals has no side effects, since transform.position is a plain read.

Verification is mostly behavioural and needs to happen in play mode. The health bar must still update for the local player, and punches must still originate from ShootPos. Hitting each tagged character must deliver RecieveDamage with the same damage and ID. The RPC target set per class must stay as it was: buffered for Vincent and Sonix, non-buffered All for PH, and others-only buffered for Slender.